Throughout the display-data library, several loop and parse variables have throwaway one-letter or numbered names. Examples are `o` for a schedule item, `n` for a program or item name, `name1`, and `d` for the status-changed delegate. A reader has to trace each one back to see what it holds, and that slows down review of the scheduling and distribution code. These should get names that say what they hold. Behaviour must stay exactly the same: same lookups, same XML parsing, same files saved, same events fired.

In this file the week-schedule code uses cryptic locals. The lookup loop walks `_displayWeekScheduleItemList` with `o`, returns the first item whose `CheckDisplayTime()` is false, and returns null otherwise. The XML loader reads `nameNode.InnerText` into `n`, maps the week text to a `DayOfWeek`, and builds a `DisplayWeekScheduleItem`. The creation loop iterates `programNameList` with `n` and calls `CreateDisplayData` in either Display or Distribution mode. Only Distribution mode subscribes `displayProgramSchedule_StatusChanged`. None of this is wrong. The names just hide meaning.

I'm renaming `o` to `item`, and both uses of `n` to `itemName`. In the program files I'm using the same `itemName` in place of `name1`, so the same concept reads the same everywhere. In `DisplayDataList` the private delegate `d` becomes `statusChanged`. That touches its add/remove accessors and `Fire`. The synchronized accessors and the null check before invoking stay as they are. I'm not adding comments or helper methods, and I'm not converting the `foreach` to LINQ. Any of those would mix a behaviour-neutral rename with real edits and make review harder.

Each renamed local must not collide with anything already in scope. The loader already has `dwsi`, `week` and `day`. The first loop has `dwsi` as its result variable, so `item` is free there. The program loaders already use `item` for the constructed object, which is why I'm picking `itemName` rather than `name`. The delegate field is private, so callers outside the class don't see it. I still need to check that nothing inside the class refers to `d` beyond the accessors and `Fire`. The existing tests covering schedule lookup, XML loading and event firing should pass unchanged. I need no new test beyond confirming the build succeeds.